Binding a parameter tree that has no `mod_demuxblklevel14_led_idx_data` child (and the same optional arrays in the other modules) should work cleanly. It should give an empty list and still hook up change notification, not push a zero count through the resize path. Optional arrays are legitimately absent in some trees.

On rebind I create a fresh `mod_demuxblklevel14_led_idx_dataList`. I then always assign `mod_demuxblklevel14_led_idx_dataCount`, using the child's `Count`, or 0 when `Find` returns null. The assignment runs the setter, and the setter probably resolves the child node itself to resize. One sibling module's comment says resizing still requires the child to exist. So a missing child turns the zero assignment into a resize against a node that isn't there. The fix is to call the setter only when `Find` returns a node. When it doesn't, the newly created list is already empty, which is the result I want.

I could make the setter tolerate a null child instead. But that changes what later resizes do for every caller, so guarding at the bind site is the narrower change. A present child with zero entries still goes through the setter as before. The same one-line pattern applies across the other generated modules.

Tests should check four things. Binding without the child gives an empty list and no failure. `Modified` is still subscribed. A present child yields one wrapper per entry. Rebinding from a populated tree to one without the child leaves the list empty.